The shared output-file selection dialog used by the master-list screens has an opaque, code-style class name, and its delimiter setting is exposed under a cryptic romanised field name. That makes the callers hard to read and maintain. The dialog and its delimiter property should have descriptive English names. Every screen that opens it, including the 口座 master list, must keep working unchanged.

In btnExcel_Click, this screen declares frmOut as FRM_FK09_001. It constructs it with MstDef.defMstOutListType.Excel or .Text depending on whether the sender is btnExcel, passing "口座" as the title. On the text path it hands frmOut.m_SelCol, m_FileName, m_ColTitle, m_Kugiri and m_Kakomi to MakeTxt. The dialog is being renamed to MasterOutputForm, and its delimiter is now exposed as Delimiter instead of m_Kugiri. So this caller has to switch its declaration, both constructor calls and the MakeTxt argument, or it will stop compiling. The constructor arguments, the other m_ fields, the template file check and the operation log all stay as they are. The rename is mechanical, so I'm not adding a compatibility alias for the old names. Leaving an alias would let callers drift between two spellings of the same form.

Other screens follow the same pattern. FRM_M64_002 needs the identical edits, and every other user of the old class name or of m_Kugiri probably needs a search across the project. A test should pin down that the text output still writes the delimiter the user picked in the dialog. It should also check that a negative return from MakeTxt still skips the completion message, and that the Excel path still opens the dialog in Excel mode.